The password hashing and checking routines repeat the same bare numbers for the salt length, hash length and iteration count in several places, and the two routines must agree on every one of them. Anyone adjusting the stored format can easily change one occurrence and miss another, silently breaking checks of existing passwords. The sizes and iteration count should be stated once, so both routines agree by construction. Stored hashes must keep the same format.

HashPassword creates an Rfc2898DeriveBytes with a 16-byte random salt and 10000 iterations. It writes the salt and then 20 derived bytes into a 36-byte array and returns that array in Base64. CheckPassword decodes the string, copies the first 16 bytes out as salt, derives 20 bytes with 10000 iterations, and folds a length check against 36 plus a byte-by-byte XOR into one difference value. The numbers 16, 20, 36 and 10000 are each written out in both methods. That is the weakness: nothing ties them together, and 36 is really 16 plus 20 computed by hand.

I will add three private constants, SaltSize, HashSize and Iterations, to the class and use them everywhere the literals appear. The total length becomes SaltSize + HashSize, so it can never drift from its parts. One shared declaration is better than per-method locals, because per-method locals would bring back the same risk of the two sides disagreeing. I will also update the comment above HashPassword to describe the layout in terms of salt and hash and to note the Base64 length of 48 characters, which is what 36 bytes encode to.

The values stay exactly as they are, so hashes that are already stored still verify and new ones keep the same shape. A test should hash a password and check that the result decodes to SaltSize + HashSize bytes, is 48 characters long, and that CheckPassword accepts the right password and rejects a wrong one. It is also worth checking a string of a different decoded length, to be sure the length term still makes the check fail.